The item-table parser is very hard to read and change safely. Most of its local variables are named for something other than what they hold. A variable called `otherPrice` holds a description, `Description` holds a price, and `typeObject` holds the weapon type. Long comments are needed just to explain which value lands in which constructor parameter. The big-craftable indoor/outdoor property name is misspelled, and one index expression uses a confusing double negative. I want the code to say what it does, with names that match their contents, and every parsed item and every piece of generated XML left exactly as it is now.

Every parsing loop has the same shape. It takes the digits before the first colon as `A`, pulls the name from the quoted part, and then assigns slash-separated fields to locals whose names drift away from their contents. In the objects loop, `TypeObj` ends up holding the numeric category, `catagory` holds the description and `TypeOwn` holds the type word. The weapons loop stores `Line[8]` in `typeObject` and passes it where the weapon type goes. It passes `weaponType` (`Line[2]`) as the minimum damage, `minDamage` (`Line[3]`) as the maximum damage, and `stackable` (`Line[11]`) as the added area of effect. Furniture, hats, boots and big craftables have the same drift. The code only works because constructor arguments bind by position. The comments that say so ("Arguments bind by position…") are a sign of the problem, not a fix.

I will rename the locals so each name describes its field. Then each constructor call reads naturally against its parameter list, and the compensating comments can go. The other option the code suggests is to keep the names and improve the comments, or to reorder constructor parameters to fit the names. Better comments leave the trap in place for the next edit. Reordering parameters would change the item classes and any callers elsewhere. Renaming locals touches only this file's parsing and keeps every call's argument order, so behaviour stays the same by construction.

Big craftables need the most care. Today `setOutdoors` is `Line[6]` and `setIndoors` is `Line[5]`. They are passed into the `setinside` and `setoutside` slots in that order, so `SetInsdie` receives `Line[6]` and `SetOutside` receives `Line[5]`. I will swap the names so that `setIndoors` is `Line[6]` and `setOutdoors` is `Line[5]`, and pass them in the same slots. GetXML keeps writing `Line[5]` as setOutdoors and `Line[6]` as setIndoors. At the same time I will correct the `SetInsdie` spelling on the class, in its constructor and at its GetXML use. It is a public property, so I still need to search the rest of the project for other references before renaming it.

There are two smaller cleanups. In the weapon constructor, `Math.Abs(spriteIndex) - -10000` becomes `+ 10000`. This is arithmetically the same, so -10005 still maps to 20005. In RemoveLines, the temporary `C` is only a copy of `Lines`, so `Lines` can be passed straight to `Skip`. The split on separate CR and LF characters with empty entries removed stays as it is. The index local `A` becomes `spriteIndex` everywhere. The `Match == ""` skip check does not change.

There are edge cases to keep intact. The "Ring" handling trims two characters when the type field starts with "Ring". When the field is exactly "Ring", it switches to `Line[1]` as description and `Line[2]` as price. A type with no leading minus gets " 0" appended, so the word becomes the type with category "0". Furniture still passes `Name` as the description for its constructor to replace. Hats still get price "0". These branches only change the names they assign to, not their conditions or their values.

A test should parse each table from fixed sample lines and compare every resulting item's fields to values captured before the rename. It should cover a Ring object, a "Basic" object, a boots row, a weapon, a slingshot, a furniture row, a nine-field lamp big craftable and a hat. For the big craftable, it should also check the generated XML: setOutdoors must come from `Line[5]` and setIndoors from `Line[6]`. For the weapon, it should confirm that `Line[2]` and `Line[3]` still become the minimum and maximum damage.